A robot archer's Dead Aim hits a bear with only one of the bear's two hits, so the bear survives a shot that should kill it. A player's Dead Aim presumably consumes both hits. The robot's Dead Aim should also expire a bear outright.

In AIArcherDeadAim, when the shot reaches an object with a BearGuard component, it calls SetExpired(1). Judging by the neighbouring test, a bear takes two hits before it dies, so a plain value of 1 probably counts as a single hit. The bear then lives, which is not what Dead Aim is meant to do. BearGuard has a WeaponType enum, and its JOKER member is probably the value that expires the bear in one go regardless of hits left. Passing (int)BearGuard.WeaponType.JOKER is better than inventing another magic number, and it matches how a forced kill is probably signalled elsewhere. I should still check how the player archer's Dead Aim does it, so the two paths agree.

For the test, I summon a bear and set a robot's castSkillProbability high. I step the match until the log shows "Robot2: DeadAim", then move the bear into the shot's path and run one more step. The test asserts that GetExpired() is true on the bear, which pins down that one robot Dead Aim kills a fresh bear.